When a request's body is fetched as a string through the request-based ResponseString overload, the response's cookies are run through the CookieHandler twice. Each response's cookies should be parsed exactly once, whichever helper is used, while HTTP error responses still come back as responses instead of throwing.

Right now ResponseString(request, cookies) calls Response(request, cookies). That method gets the response, falling back to ex.Response when a WebException carries an HttpWebResponse and rethrowing otherwise, and then calls cookies.Parse. The result then goes to ResponseString(response, cookies), which probably parses cookies itself, so the same response goes through the handler twice. Whether double parsing does harm depends on CookieHandler.Parse, which I should check, but it is redundant at best.

I'll move the fetch-with-error-fallback into a private GetResponse helper. Response will keep calling Parse once, and the request-based ResponseString will skip Response and pass the raw response on, leaving parsing to the response-based overload. Having the response-based overload stop parsing would break its direct callers, so I won't. The bare rethrow when there is no HTTP response has to stay. A test should check that one ResponseString call parses once, including on a 4xx/5xx response.